The test start scene only registers two layer prefabs, the main menu layer and the scene layer. The real start scene also has a web view layer, and features like meeting notes open in it. Without that layer, tests cannot open the meeting notes page and so cannot check what is sent to it or what is stored from it. The test scene should offer a web view layer the way the real scene does, so that a test can open meeting notes through the normal layer stack, edit the text and close it again.

The test scene builds the setup object by hand and sets its serialized fields the way the real start scene sets them. Its `layerPrefabs` array holds only `MainMenuLayerPrefab()` and a bare `LayerPrefab<MLLayerBaseBehaviour>("SceneLayer")`. The meeting notes controller probably looks up a layer prefab by name to push a web view. Since no prefab named "WebViewLayer" exists, any test that shows meeting notes fails before a page is ever loaded.

I'll add a third prefab, built by a small helper. Like the scene layer it is a plain `MLLayerBaseBehaviour` named "WebViewLayer", and it has a "WebView" child that carries a `WebViewBehaviour`. A separate helper matches `MainMenuLayerPrefab`, which also dresses its prefab with children. I keep the child bare on purpose. The behaviour probably creates the `UniWebView` when it is shown, so there is nothing to wire up ahead of time. Whether `WebViewBehaviour` needs serialized fields set still needs a look. If it does, they go through `Set` like the other fields. The header comment that lists the prefabs should name the web view as well.

The new meeting notes test pins down the flow. Showing meeting notes loads a URL ending in "/sessions/meetingnotes.html" and sends "unityIsReady()". After the "angularready" message it sends `initializeForm` with the text escaped, and `SelectAll` is cleared. Hiding stores the result of "getResultData()" as the text, leaves the history stack top as it was, and removes both the `UniWebView` and the "WebViewLayer" object.